The routine that copies each geologic source's Url into the unmanaged structure frees every converted string buffer through dtv, but each of the ten calls carries an explicit (void*) cast. The casts add noise to an already repetitive block and make the ten source blocks harder to scan and compare. I want these frees written plainly, passing the converted buffer straight to dtv, so the code reads uniformly. The change is cleanup only: what gets copied, when buffers are freed and what the routine returns must stay exactly as they are now.

Right now each source block follows the same pattern. It converts the managed Url with ManagedString2UnmanagedStringA into an sbyte*, copies it with strncpy into the matching field with a limit of 255u, and then, only if the pointer is non-null, frees it with dtv((void*)p). The blocks cover Elev, IsoLine, Attitude, Bond, Route, GPoint, GLabel, GPoly, GLine and GBond. Only IsoLine, and per the comment the elevation points, also copies an Index.

The cast adds nothing. In C# any pointer type converts to void* implicitly, so dtv((void*)p) and dtv(p) compile to the same call if dtv takes void*. If dtv has been given, or will get, a parameter typed for sbyte*, the cast actively gets in the way. I need to check dtv's declaration and any overloads before I drop the casts. If an overload set exists, I have to be sure the uncast argument still resolves to the method that frees the buffer. Otherwise a quiet change in overload resolution could break the frees.

I could go further and fold the ten near-identical blocks into one helper that converts, copies and frees. The repetition invites that. I'm keeping the scope to the casts, though, so the edit is easy to verify as behaviour-neutral. The null guards stay, so dtv is still called only when a converted buffer exists. The IsoLine Index assignment stays where it is. The routine still returns 1 unconditionally, and I'm not changing that here. Other files probably call dtv with the same redundant cast, and those should be brought in line so the style matches across the project.

A test should pin down that nothing observable moves. For each of the ten sources, the Url lands in the right field, and a Url longer than the copy limit is still truncated at 255 bytes. IsoLine's Index is still carried over. A null or missing Url leads to no dtv call and no crash.